When I close a modified editor that has never been saved and answer Yes to "save changes?", I'm never asked for a file name, so the text isn't saved anywhere useful. Cancelling a close also leaves the main window in a wrong state, for example with Save disabled even though the editor is still open. Yes on an unnamed file should ask for a name. Cancelling at either step should keep the editor open and usable. The main window should only treat the editor as closed when it really closes.

Right now `WEditor_FormClosing` handles Yes by calling `saveFile()` directly, even when `_filename` is empty, so a new document has no name to save under. It also calls `this.parent.CloseWindow(this)` after the prompt no matter what the user chose. A Cancel sets `e.Cancel` and the window stays open, yet the parent has already dropped its reference. That probably explains why close-all can leave a surviving editor with `mnSave` disabled. My fix for the closing handler has two parts. When the user answers Yes and the filename is empty, it shows a `SaveFileDialog` that starts in `ConstantsVariablen.WorkingDir` and uses the Python filter. OK assigns `Filename`, and cancelling the dialog sets `e.Cancel`. The notification to the parent only runs when `e.Cancel` is false. There may be an existing Save As path I could reuse, which still needs a look, but putting the dialog inside the closing handler lets its cancel feed straight into `e.Cancel`.

The tests should pin down both effects. The existing close-all test, where one editor refuses to close, should also assert that `mnSave` is still enabled on the form. A new test opens a new editor, types text and marks it modified, then answers the message box with Yes. First it cancels the file dialog and checks that the same window is still the only MDI child. Then it closes again and this time fills the dialog's file name combo box with a path under the temp directory and clicks Save. It then checks that no children remain and that the file holds the typed text. I'll need `System.Linq` to find the dialog's buttons and combo box.